The core model and peer records expose their fields under opaque names like cel, cea, cei, ceh, ccv, cct, ccr and ccx. Code that mounts shares, checks peer connections or reads permissions is hard to follow, because nothing says that cel is the mounted filesystem or ccv a data channel. I want these fields to have descriptive names such as Fs, Peers, Token, DataChannel and Permissions everywhere they are used. Nothing should change in behaviour. The mount order, path normalisation and border-colour logic must stay exactly as they are.

Right now the share-mounting routine calls model.cel.UnMount, Mount, AddMountNormalizedPath and AddMountIconOverides. It also looks up the device in model.cea and treats the connection as direct only when the peer's cct and ccv are both set and ccv's ReadyState equals Open. From the call sites, cel is clearly the filesystem, cea the peer map, cct probably the peer config and ccv the optional data channel. The names carry no meaning, so every reader has to work that out again.

I'm renaming the CoreModel and Peer properties themselves, not adding wrapper properties next to the old names. The field meanings are stable, and two names for one field would only spread the confusion. Here that means cel becomes Fs, cea becomes Peers, cct becomes Config and ccv becomes DataChannel. Every other consumer has to move with it. That includes the drive-mount code in CoreState, the devices-map update that rebuilds CoreModel positionally, the permission and path code that uses cei, ceh and ccx, and the peer-reuse check on ccr.Nonce. The CoreModel constructor call is the delicate one. Its arguments are positional, so each new name has to line up with the same slot as before: KeyPair, Peers, Callbacks and so on through SentId, with this.devices still in the twelfth position.

This is purely a renaming, so the compiler catches any direct use I miss. I also need to check for any reflection, serialisation or string-based access to these members. A test should pin down a few things. Mounting a share from an online device with an open channel should still get the direct-connection colour, and an online device without one should still get blue. An offline device should still get no border. The order key should still be i * 10000 + j, and the normalized "/Shared With Me" paths should be unchanged.